The stored-procedure reader wrappers in the organization hierarchy database provider (daily mail, offline documents, OUs by parent, OU folders by parent, file folders by parent) still refer to the reader base class by its bare name. That base class now belongs to the database provider's Provider type. These wrappers should point at that base, as the other database providers are being updated to do, so the project builds. Hierarchy loading should behave exactly as before.

Each of the five private wrapper classes, nested in the OrganizationHierachy class in Model.Providers.Database, inherits StoredProcedureWrapperBase by its bare name. Their constructors hand the SqlDataReader to the base class, and their properties read the current row by the ordinal positions the wrappers look up. Elsewhere the base is now referenced as Model.Providers.Database.Provider.StoredProcedureWrapperBase. Its old spelling, Model.Providers.Provider.StoredProcedureWrapperBase, is being replaced, and provider constructors now take GartaNia.Fundamentals.Model.Provider. So the bare name here probably no longer binds to the right type, or binds to nothing. I qualify it as Provider.StoredProcedureWrapperBase. Inside the Model.Providers.Database namespace that should resolve to the database Provider's nested base. It is also the short form sibling files in this namespace use, such as the FileLoadByPartId, LoadByNodeIdClass and DocumentDirectionLoadAll wrappers. I could spell out the full GartaNia.Fundamentals path as some other files do, but the short form keeps this file consistent with its nearest neighbours.

One thing still needs a look. The outer class inherits Providers.OrganizationHierachy. If that base, or anything it inherits, has a member or nested type named Provider, VB name lookup could find that first. No reader logic, column ordinals or property bodies change, so the wrappers should behave the same. The real check is that the project compiles. A smoke test of each hierarchy load should then return the same rows and field values as before.